The packet classes in the TWPacket namespace no longer match the networking layer they plug into. The protocol interface now calls its build and response methods MakePacket and DealByServerRet. The JSON pool now hands out objects through a single Get call. The using directives for TWNetworkLibrary and TWDefine are no longer wanted. The party-list-setting request needs to follow these conventions so it compiles and keeps sending the same party payload.

Today TWReqPartyListSetting implements IProtocol through SetSendJSONPacket and ReceiveJSONResult. It also imports TWNetworkLibrary and TWDefine. It builds its arrays with JSONObjectPool.NewArray and its party objects with JSONObjectPool.GetEmpty. The other request classes are moving to MakePacket and DealByServerRet and to JSONObjectPool.Get, so this one has to follow or it stops satisfying the interface. I am keeping the change mechanical: rename the two methods and drop the two usings. I am replacing NewArray with Get(JSONObject.Type.ARRAY) and GetEmpty with a plain Get(). Shimming the old names would leave two vocabularies in play, so I am not doing that.

The behaviour has to stay put. A null parties list still produces an empty "party" array. Each party still carries "partyid" and a members array. The response handler stays a no-op. I still need to check two things: that Get() with no argument really returns an empty object and not a null-typed one, and that nothing outside these classes still calls the old method names. A test should serialize the packet for a null list and for a populated list and compare the output with what the code produces today.